The Empty Trash command's availability check counts trashed assets with a state filter that disagrees with what the trash-clean command itself uses. Opening an image's original file also uses an out-of-date path-type name. Both should match the current content-DB and asset API naming.

In this file, the can-execute handler for emptying the trash bails out while IsTrashCleaning is set. Otherwise it calls GD.DB.GetCountOfAsset with AssetStateFilter.Removed and disables the command when the count is zero. Elsewhere, TrashCleanCommand gathers the IDs to clean with AssetStateFilter.TrashOnly, and the thumbnail and count code picks TrashOnly for the trash view. The enabling check should ask the same question as the command it guards, so I'm switching it to TrashOnly. That way the button is enabled exactly when there is something TrashCleanCommand would act on.

The open-original handler calls asset.GetPath with ILrdAsset.PathType.Original. It needs the enum's current member name, kTypeOriginal. The null and empty-path guard before Process.Start stays as it is. Other call sites of these enums probably need the same sweep, so they still need a look. A test should check that the command is disabled on an empty trash and enabled once one asset is trashed.